On the document edit page, the "already reviewed documents cannot be modified" rule and the original uploader id depend on values sent back with the form. When an edit is saved, the stored document's real review state and uploader are not consulted. So a reviewed document can still be changed by anyone other than super, and the uploader link can drift. Saving an update should always use what is stored for that document. Separately, attachment names containing characters like < or & break the attachment list's markup and should display as plain text.

Right now the page fills `old_ue_id` from `Request["old_ue_id"]`, and the block that rejects edits when `checkflag=="1"` and `login_name!="super"` relies on `checkflag` as the request left it. On a postback that saves an update, nothing re-checks the row in `eip_doc_info`. A stale or altered form value can therefore get past the "已经审核的不能修改" alert and can carry the wrong uploader id into the save. The fix is to treat the database as the authority at exactly that moment.

I'll add a lookup just before the review check. It runs only when `Page.IsPostBack`, `skiptype` is empty, `flag=="update"` and `edid` is non-empty. It selects `status` and `ue_id` for that `edid` with a parameterised query and overwrites `checkflag` and `old_ue_id` when a row exists. I'm not moving this into the save handler, because the existing check already sits here and exits early; refreshing the inputs right before it keeps one gate. On first load and for new records (empty `edid`) the current behaviour stays. If no row matches, the request values remain, which probably needs a later look. The news edit page gets the same treatment against `eip_news_info`, where `publisher` is refreshed too.

In the attachment list built from `myReader3`, the `filename` goes raw into the anchor text. I'll wrap it with `strHtml`, which is probably an existing helper in this class or its base; that still needs confirming. The link and delete-button attributes stay as they are. A test should post an update for a document whose stored status is 1, with a form `checkflag` that is not 1 and a non-super user, and expect the rejection. A second test should check that a filename containing `<b>` shows as literal text.